When the test app runs against a cloud, the app may show its consent screen before the background location permission request. The paired-phone setup helper then stops working: it expects the permission request first and requires MainActivity on top. The setup should work whichever order the app uses.

The helper answers permissions in a fixed sequence. After tapping the continue button, it calls AnswerPermission(true) for the background location request, and then it waits until Host.TopActivity is MainActivity and both instruments report Connected. Once a cloud is in play, the app can launch LaunchConsentActivity first and raise the background location request only after the consent. In that case the fixed AnswerPermission call waits for a request that has not come yet, and the final wait never succeeds, because the consent activity sits on top of MainActivity.

So I wait for whichever appears first, a pending Host.PermissionRequest or a LaunchConsentActivity among Host.Activities. I answer the request only if it is the one that appeared. When consent comes first, I leave the later request to whoever accepts the consent; CloudPhone.Registered now does that after OK. For the final wait I look for MainActivity anywhere in Host.Activities instead of only at the top. A test should cover both orderings, with and without a cloud.